In the save-file helper, two locals have meaningless names: `array` holds the pieces of the dialog's filter string, and `flag` holds the result of the DOCX-to-PDF conversion. Give them descriptive names so the filter-index check and the conversion fallback read clearly. Behaviour must stay exactly the same.

The first method splits `c.Filter` (or an empty string) on '|'. It then returns true only if there are at least two parts, the trimmed last part equals `TextTable.Text011()` ignoring case, and `c.FilterIndex` equals the part count divided by two. Reading that line with `array` four times makes the check hard to follow. Renaming the local to `filterParts` fits the existing comment about pairs and parts. Later, `flag` receives the return value of `OrtakPdf.DocxtenPdf`, which runs inside a try/finally that puts the cursor back. Calling it `converted` makes the following `if` plainly mean "return the PDF path when conversion succeeded".

This is a pure rename of locals, so I only touch declarations and uses inside each method. Every comparison, the `/ 2` index arithmetic, the `out message` handling and the cursor restore stay the same. Nothing outside these methods can see the names, so nothing else needs changing. Any existing tests of the filter-index check and the conversion fallback should still pass unchanged.